Wrapper classes that derive from BaseInterfaceServer, such as SSSpring, Hold, Bitmap, Material and Patch, each re-declare NumInterfaces, GetInterfaceAt and GetInterface. Callers should get a single consistent interface-lookup behaviour, inherited from BaseInterfaceServer, with no per-class duplicate to maintain.

Right now SSSpring declares NumInterfaces, GetInterfaceAt and GetInterface as `public virtual`. Each one calls its own native entry point (SSSpring_get_NumInterfaces, SSSpring_GetInterfaceAt, SSSpring_GetInterface), and GetInterfaceAt and GetInterface wrap the result in a non-owning BaseInterface. Hold, Bitmap, Material, MouseManager, IlluminateComponents, Patch, ViewParams, MeshTempData and ParamBlockDesc2 repeat the same block with their own prefixes. Because these are `virtual` and not `override`, they probably hide whatever BaseInterfaceServer already declares. That means a call through a base-typed reference and a call through the derived type can reach different native functions.

I'd rather delete the copies than convert them to `override`. They add nothing beyond what the base wrapper presumably offers. I still need to confirm that BaseInterfaceServer really exposes all three members with matching signatures, so that IBaseInterfaceServer stays satisfied. The per-class NativeMethods imports may become unused and need a look. A test should call all three members on a derived wrapper and check that they still resolve and return the same interfaces.